The frame-parsing method `Animation_Frame` in `Anim_Manager` uses placeholder local names. `array` holds the split delimiter, and `splits2` holds the per-entry fields. These names don't say what the values mean, so the slot, number, frame, sprite name and sequence-call logic is hard to follow and easy to get wrong when editing. The locals should get descriptive names that match their roles. This is part of a wider naming cleanup across the managers. Behaviour must stay exactly the same: the same parsing, sprite selection, sprite-name building and sequence handling.

`Animation_Frame` takes a colon-delimited string and splits it into entries. It then reuses the same one-element char array, changing its element from ':' to '/', to split each entry into fields. Field 1 (minus one) indexes the `sprite` array. Fields 3 and 4 decide the branch. If both are non-empty, the method logs an error. If both are empty, it disables the renderer. If only field 3 is set, it destroys any sequence and sets a sprite named from fields 3, 2, 1 and 0 joined by underscores. If only field 4 is set, it destroys any sequence and creates one from fields 4 and 5. The names `array` and `splits2` hide all of this, which is the whole problem.

I'll rename `array` to `separator`, since that is its only job, and rename `splits2` to `fields`. The outer `splits` stays as it is. I'm deliberately keeping the mutate-in-place reuse of the separator array. I won't switch to two arrays or the char overload of `Split`, because this pass is about names and any structural change would muddy review. The same reasoning applies to the sibling renames in the other managers (`gogo`, `temptext`, `count` and similar): rename only, logic untouched, apart from one dropped `as GameObject` cast on `Instantiate` in `Manager_Logic`.

The branch order and the empty-string comparisons stay exactly as they are, and so does the sprite-name concatenation order, which must not be reshuffled during the rename. Indices 0 through 5 on `fields` are still accessed without a length check, so short entries behave as before. Since behaviour should be identical, the useful test is feeding a known frame string through the method before and after. It should check that the same sprite names are set, the same renderers are toggled, and the same `Sequence_Create` arguments are passed.